Several scene test classes each declare their own field for the last loaded level and set the Host.LevelLoaded hook by hand. MenuTests and MultiplayerMenuTests also repeat the same title-screen setup. The wanted outcome is one shared place for level-load recording and title setup, so each test class stops carrying its own copy.

Today MenuTests, MultiplayerMenuTests, WorldTests, OverworldTests and FreePlayTests each declare a private string loaded. Each of them, after laying out its scene, assigns Host.LevelLoaded a lambda that stores the level name into that field. MenuTests has a private Title() helper that calls Program.LayoutTitle, hooks the load recorder and presses "Jump" to skip the intro drop. MultiplayerMenuTests writes those same three lines out inline. The base class Scene already holds shared helpers like Expect, Make and Activate, so it is the natural home for this too.

I'll put a protected loaded field and a RecordLoads() method on Scene, plus a protected Title() that lays out the title, records loads and presses Jump. Ordering matters. The hook must be set after the scene is laid out and before Host.Frame or any press can trigger a load, which is why callers invoke RecordLoads at the same point the inline assignment sat. Each test class then drops its own field and calls the shared helpers. The existing assertions on loaded should keep passing unchanged, since they pin the behaviour.